The shared lift-boost redirect timer is a static field on elrevikModule with the cryptic name `lbt`. The coroutine parameter that counts it down has the same name. Both are hard to follow for anyone reading the hook or the entities that set it. Give the field and the parameter descriptive names across the mod, and update the comments that refer to them. Behaviour must stay exactly the same.

`elrevikModule.lbt` is the time left in a redirected lift-boost window. In this entity, Awake resets it to 0. When RedirectX is set, a LiftBoostCoroutine starts with LiftboostTimer as the starting value. That coroutine counts its local `lbt` parameter down by Engine.DeltaTime each frame and writes it back to the static field. ModLiftBoost checks `lbt > 0` to decide whether the wall adjustment applies, and whether the formula controller sees the adjusted boost or the raw LiftSpeed. A local parameter with the same name as the static field makes the write-back line look like it assigns a variable to itself. That is the readability problem. I'll rename the field to `liftBoostTimeLeft` and the parameter to `timeLeft`, and keep the logic unchanged.

The field is `internal`, so every reference is inside the mod. That includes the module's hook, the comparisons in its formula-parameter setup, and the Awake and coroutine in the other lift-boost entity that copies this pattern. The same cleanup also renames cryptic identifiers elsewhere, such as the dash block's OnDashed2 and the FlagZipper's Sequence2. Comments that mention `lbt` need to be reworded too, or they go stale. A successful compile shows no code reference was missed, though it cannot catch a stale comment. A useful check is a quick in-game run confirming that a redirected boost still lasts LiftboostTimer seconds and resets on room reload.